Placing a block at the edge of the loaded world can throw when the target chunk isn't loaded. It also leaves a pooled cube object registered even when the placement is abandoned because the chunk hasn't finished generating. Placement near unloaded or ungenerated chunks should simply do nothing.

Right now the block-placement routine pulls a "cube" from ObjectPoolerController, positions it at newPos, and adds it to PlacedBlocksToDestroy before it even looks at the chunk. It then indexes this.Chunks[chunkKey.Key] directly, which probably throws a KeyNotFoundException when the chunk for id isn't loaded. If the chunk exists but IsGenerated is false, the method returns early. At that point the cube is already taken from the pool, placed, and keyed under blockKey. That leaks a visible cube, and a later Add with the same key would probably throw.

I'll look the chunk up with GetChunkSafe and return if it comes back null. I'll also move the pooled-cube acquisition and the PlacedBlocksToDestroy registration to after the IsGenerated check. That way nothing gets allocated until placement will really go ahead. I still need to confirm that GetChunkSafe takes a ChunkKey and returns null on a miss. Tests should cover two cases: placing into a missing chunk, and placing into an ungenerated chunk. In both, nothing should throw and PlacedBlocksToDestroy should stay unchanged.